The grid row painting creates new SolidBrush objects every time a cell is drawn and never disposes them. This leaks GDI handles during scrolling and repainting. Selected and unchecked rows should keep their current colours, RoyalBlue, Gray, White and Gainsboro, without allocating anything per paint.

In the paint override, when rowNum equals source.Position, the code assigns new SolidBrush(Color.RoyalBlue) to backBrush. It sets foreBrush to a new Gray or White brush depending on bChecked. For unselected unchecked rows it creates new Gainsboro and Gray brushes. None of these are disposed, and paint runs often, so GDI objects pile up until finalization. Disposing them is awkward because backBrush and foreBrush are probably the grid-supplied parameters in the other paths, and those must not be disposed. Swapping to the cached system brushes on the Brushes class removes the allocation and the ownership question entirely, and the colours stay identical.

The same pattern appears in a sibling column style that needs the identical replacement. A test should check that the selected and unchecked colour mapping is unchanged. Ideally it should also check that the GDI object count does not grow across repeated repaints.